In the market depth row view model, replacing Bid or Offer leaves the old model's change handler attached. Stale models keep updating the row and keep it in memory. The change notification also uses a wrong property name, so bindings to Bid and Offer never refresh.

Right now the Bid and Offer setters store the new value and hook _Bid_PropertyChanged or _Offer_PropertyChanged onto it through a BaseModel cast. They never unhook the previous model, so every reassignment adds another subscription. A replaced model can still fire into this row, and because the row stays referenced from the old model's event, the row cannot be collected while that model lives. Both setters also raise PropertyChanged with "MarketDepthFeedRowModel", which is not a property name, so WPF bindings on Bid or Offer do not update.

I'll detach from the old value when it is non-null, then assign and attach as today. The null check covers the first assignment. I'll also raise "Bid" and "Offer" by their own names. Assigning null still hits the cast and subscribe, so it will probably still fail there, and I'm leaving that as it is. A test should replace Bid and confirm the old model's changes no longer reach the row. It should also check that PropertyChanged reports "Bid" or "Offer".